Our scene-manager tests cover little beyond a window opening and closing. After a close they only check that the window is no longer active. Nothing checks what the manager keeps or unloads for each cache kind, that a page change pushes onto the page stack and back pops it, that a jump loads the target page's group and its common scene, or that shields nest and cover a load. These rules decide memory use and what the player sees during transitions, so they need tests that fail when they break. The test harness's base scene also has to provide what those loads need.

The existing window test opens a ButtonlessMessageWindowScene, closes it, runs 30 frames, and checks three things: the window is not active, the window back shield is off, and EngineLoop recorded no exceptions. "Not active" fits two different outcomes: the scene was unloaded, or it is cached and hidden. The cache kind is meant to decide between them, so this check cannot catch the manager picking the wrong one. I want the default case stated exactly: closing keeps the same instance, hidden, and GetScene still returns it.

To compare cache kinds I need the same open-and-close sequence several times. I will write a small helper that opens the window, waits until it is active and isLoading is false, sets cacheType on the live instance, lets it settle, closes it, and returns the instance. cacheType is set after the scene is up but before Close, because the manager reads it when it removes the scene. With CacheType.None, GetScene should return null and the old reference should compare equal to null. That check has to use Unity's overloaded ==, not Assert.Null, because a destroyed component is still a non-null C# reference. With CacheType.Always the window should outlive a ChangeGroupScene to LaunchGroupScene and stay inactive. The same group change should unload the TitlePageScene that was kept until then, and the old title reference should compare equal to null.

Page navigation needs its own test. ChangePageSceneWithPageBlackOut to AboutTransferPageScene should keep LaunchGroupScene as the current group, hide the title instead of destroying it, and make pageSceneStack one deeper. OnPressBackKey on the new page should bring back the same title instance, visible again. The about page should no longer be active, the stack depth should return to where it started, and every shield should be down at both points. Comparing stack depth against the starting count, rather than a fixed number, keeps the test independent of what startup pushes.

JumpPageSceneWithBlackOut to the same page type works differently. The manager should load the group that page belongs to, which should be MyPageGroupScene, along with its CommonScene. It should unload the title and clear jumpTargetPageSceneType once the jump finishes. For that load to work in the harness, the base scene that FirstScene builds probably needs AssetBundleLoader among its components. I will add it to the component list there next to AssetBundleManager and AssetBundleListLoader, and still need to check exactly what the group load uses.

The shield test should pin down nesting. After two ShowBlackPageShield calls and one HideBlackPageShield, isEnableAnyShieldExcludeWindowBack should still be true. The second hide should clear every shield. Then I can check the load shield: right after ButtonlessMessageWindowScene.Open returns, before any frame runs, a shield other than the window back shield should already be up. Once loading ends it should drop, and the window back shield should be up behind the open window.

Every test should end by asserting EngineLoop.Exceptions is empty, so a failure in a callback during a transition counts as a failure. I will use RunUntil on the target state together with isLoading being false, rather than counting frames, so the tests do not depend on how long loads take. The fixed RunFrames calls after it are only there to let fades and deactivation finish before the assertions.